When the print relay answers a call with a transient failure, such as a 503 while it is briefly unavailable, the client reports it the same way as a malformed answer: an invalid-data error. A caller cannot tell "try again later" apart from "the relay sent something wrong". A job whose download fails in transit risks being treated as bad instead of being fetched again on the next poll. A failed status should be reported as a retryable transport failure.

Right now the send path in RelayHttpTransport throws UnauthorizedAccessException for 401 and 403. Every other problem gets one InvalidDataException with the message "Relay <verb> failed (<status>)". That covers a non-success status, a wrong content type, and a Content-Length over the limit. A 503 from a briefly unavailable relay therefore looks exactly like a corrupt or oversized answer. Code above this that treats InvalidDataException as a bad job probably rejects it rather than retrying. I still need to check how the relay poller and the job handling branch on these exception types.

I'll split the check in two. A non-success status throws HttpRequestException, keeping the same "Relay <verb> failed (<code>)" text and passing the status code through, so callers and the status detail can show it. The media-type and length checks keep throwing InvalidDataException, with a message saying the answer is not the expected media type within its limit. Auth failures stay as they are. The class summary has to describe all three outcomes. HttpRequestException is the natural type here, since connection errors from SendAsync already surface that way, so a retry path probably handles it already. A test should wrap the transport's handler so the first download returns 503. It should check that the status detail shows "Relay download failed (503)", that the job is never acked as rejected, and that a later poll prints it with acks ending in handing_to_os and submitted_to_os.